Test setup builds its SQL by splicing values such as the API credential, folder paths, file names, IDs and dates straight into the statement text. Any value holding a quote or an unusual format can break the statement. Fixture inserts should pass values as parameters so data can never change the SQL itself.

The ServiceTests constructor seeds the APIKey table by interpolating Credential into a single-quoted literal inside the INSERT text passed to backend.Database.Run. Whatever Credential contains becomes part of the SQL. A single quote in it, or any other character the text form does not handle, would end the literal early and either fail the seed or write something else. The other fixtures have the same habit. They interpolate folder paths and file names, and they format dates with yyyy-MM-dd HH:mm:ss, so the test data quietly depends on how SQL Server parses strings.

I'll bind the credential as a SqlParameter named @Credential and keep the rest of the statement fixed. That needs the System.Data.SqlClient using. I also need to check that Database.Run has an overload that takes parameters, and provide one if it does not. Escaping quotes by hand would only cover the case I think of. The same pattern goes into the Forum inserts and the AppSetting update in the other test files, where DateTime values are passed directly rather than formatted. The existing tests that authenticate against the seeded key should still pass. A credential containing a quote would make a useful extra check.